The EESZT test that lists a patient's school certificates fakes them. It inserts a Report record and a matching Dokumentumok row straight into the database, so it never checks that the certificate template really works for users. The test should write the two certificates the way a doctor does: pick the template from the list, fill it for the patient, give it a title and save it. It should also confirm the filled text names the patient.

Right now the loop over the two titles calls App.DBConn.RunSqlAddRecord to create a Report with hand-written rtf_Iga XML. It then uses a parametric INSERT into Dokumentumok with ReportName, ReportVersion and DocType hard-coded. That copies what the document window probably stores, so if the template, the patient filling or the save path breaks, this test still passes. The nearby suites (care sheet, master card, statistics) now check printed RTF output, and this test should exercise the real path in the same way.

So instead I pick the "Iga" template and answer OK to the patient search. I click Btn05 on the main menu and take the last RTFDocument that opens. I assert that its plain text contains "Igazolom, hogy Minta Mária (születési id", which proves the template filled in the patient. Then I set DocumentTitle to the title, save through SaveDocument and close it. Each pass opens a new document, so grabbing the last open form is dependable. The dialog answer has to be queued before the click, or the search blocks. The later Btn0501 listing under SignedIn stays the same. It should still find both titles, now saved the real way, and that listing is the part to pin down.